Time zones can be saved or edited even when they break the rules in their validator, because nothing checks them. For example, a zone with a missing name or invalid plan fields still reaches the uniqueness check and the database. Adding or updating a time zone should reject invalid data up front, the same way the person screens already do.

The time zone manager's Add and Update are decorated with aspects such as TransactionScopeAspectAsync, and the comment I'm writing down records that no interceptor actually runs the aspect above them. So the validation the aspect list implies never happens. Add goes straight to the duplicate-name Any check, assigns a number and saves. Update does the same with a name check that excludes its own Id. The Valtelix_TimeZoneValidator exists but is never invoked. The person managers work around this by calling ValidationTool.Validate directly, and I'll follow that pattern rather than try to wire up interception. Turning on interception would change behaviour for every aspect-decorated manager at once.

I'll call ValidationTool.Validate with a new Valtelix_TimeZoneValidator as the first statement in both Add and Update. That means bad input is refused before the name lookup and before a number is used up. It needs the FluentValidation namespace import. A test should confirm that an invalid zone is rejected by Add and by Update. It should also confirm that no record or number is consumed, and that valid zones of each plan still go through.